Libraries saved by the 006 family catalogue load into the Smart Browser dock with every family's category missing. Category filtering and grouping then come out wrong for real users' libraries. Our import tests never caught this. They build their library XML from hand-typed strings that look like what 006 writes but do not match its actual output. I want the dock to read the category from genuine 006 files. I also want the tests to use exactly what 006 writes, so that any future drift between the two formats fails a test instead of reaching users.

The test fixture's Family helper builds each family as a string. It writes FolderName, RootFolder, UnitType, FamilyName, Version, CategoryID, HostType, Path, PNGPath and a Types block of oType elements with Parameters attributes. Library wraps those strings in a hand-built Families root with an XmlInformation header and writes it to disk. The dock's Families model deserializes that without trouble, because the XML was written to match the model rather than the 006 reader. So the tests show the dock agrees with itself. They do not show it agrees with 006.

The real 006 catalogue classes, oFamily and the Families root in the SmartBrowser XMLDataClases namespace, emit the category under the element name oCategoryID. The dock's model has a plain CategoryID property with no element-name attribute, so the serializer looks for a CategoryID element. It finds nothing and leaves the value at zero. That is the bug. The fix on the model side is to mark CategoryID with an XmlElement attribute naming oCategoryID. I still need to check whether the other fields line up the same way. Properties like oFamilyName, oVersion and oPath are probably already mapped to the element names the dock expects, but a test built on the real classes will tell me for certain.

I could just correct the tag in the hand-written string. That would fix this one case and leave the fixture free to drift again. Instead, Family should build an oFamily object, with its oType entries and ParameterData parameters. Library should build a 006 Families object with an XMLInformation header and write it through ApplicationData.SerializeXmlWithPath from the AppDomainUtils utilities, which is presumably the path 006 itself uses. Then the fixture produces whatever 006 produces, and a renamed element surfaces as a failing dock test. Both namespaces define a type named Families, so the test file needs aliases: Families006 for the catalogue root, and Families kept pointing at the dock's model so the existing tests compile unchanged.

A few details need care. The compact "type:Param=value;Param=value|type:..." encoding stays as the helper's input format, so parameter names and values still cannot contain those separators. That is fine for fixtures. ParameterData takes two boolean flags after name and value; their meaning is unclear from here, and passing false for both should match an ordinary parameter, but I should confirm against the constructor. The old string wrote empty FolderName, HostType and PNGPath elements. The object version leaves them unset, and the serializer will probably omit them, so the dock must tolerate those elements being absent. The header values (version 4.0, RalveDex, Ana, the 2020-01-01 dates, "First", "Doors") carry over as they were, so tests that assert on library metadata should keep passing.

A test should pin down that a library written through the 006 classes with a non-zero category ID loads with that same CategoryID on the dock's model. Before the attribute is added, that test fails. The existing tests on names, versions, paths, types and parameter values now run against genuine 006 output, so they double as checks that the remaining element names still agree.